The pong window routes every way of leaving the game through one handler named as if something went wrong. Most of those ways are ordinary: pressing Esc, double-clicking the court, or closing any of the windows. Only the catch around the game tick is a real error. Anyone reading the code, or the reasons it reports, gets the wrong idea that a normal exit is a failure. I want the handler and the callback the court form holds to be named for what they do, which is ending the game. Behaviour must stay exactly the same.

Today `PongWindow` has a private `Fail(string why)` method. The court form gets it as `r => Fail(r)`, and every form's `FormClosed` handler calls it with "window closed". Inside `CourtForm` it is stored as `_fail`, and `_fail` is called in four places: polled Esc ("Esc (polled)"), the catch in the tick ("error: " plus the exception message), a left double-click, and the Esc key event. The comment inside the method already speaks of "reporting a second quit", so the code itself treats this as a quit path. Only the name says otherwise.

The cause is just a stale name. Four of the five reasons are deliberate user exits, and only the exception path is a failure, so calling all of them "fail" misleads anyone reading the code or its reports. I am renaming the method to `Quit`, the field to `_quit` and the constructor parameter to `quit`. No logic changes: the guard against the second report that Dispose triggers through FormClosed stays as it is, and so do the reason strings, which already say what happened.

The code hints at one other option: splitting the callback in two, with one for user exits and one for errors, since the catch block is the odd one out. I am not doing that. The reason string already sets errors apart with its "error: " prefix, the catch clears `_running` before it calls the callback, and everything downstream takes a single `Action<string>`. Two callbacks would touch the teardown and the reporting for no change in behaviour. One well-named path is enough.

The tick method in `CourtForm` already has a local `bool quit`, computed from the Esc state. The new field `_quit` has an underscore, so it does not collide with that local, and the constructor parameter `quit` is scoped to the constructor, so neither shadows the other. I am keeping the lambda `r => Quit(r)` as it is rather than switching to a method group, to keep this a pure rename. `CourtForm` is a private nested class and its only construction is here, so nothing outside `PongWindow` should need edits. I will still search the project for other uses of `Fail` or `_fail`, such as log text or comments, before I call it done.

A test should hold the behaviour steady rather than the names. Each exit (Esc polled, Esc key event with the settings dialog closed, left double-click, closing a form, and an exception in the tick) should call the callback exactly once, with its current reason string. Disposing the window, which closes the forms, should not report a second quit. Esc should do nothing while `_settingsOpen()` returns true.